Two problems with TDAS units. A TDAS unit with a Slice module reports 64 bytes per sample clock, which does not match what DS expects; it should report 2. Also, if a host is removed from the TDAS host list while its unit is down, the unit reappears once it comes back up. A host taken out of the list should stay out. Both behaviours need tests.

In the factory's Slice branch, MaxEventStorageSpaceInBytes comes from the device's available RAM, the module-level value is cleared, and the device-level NumberOfBytesPerSampleClock is hard-coded to 64. The spec says 2, which is the value DS expects. The second problem sits in the TDASSocket probe. On a SocketException it sleeps 100 ms, reports a disconnect and calls Connect again, with nothing to stop the loop. When the listener thread ends, its finally block calls RemoveAll and clears the host names, but it never stops these probes. A probe for a host that was unreachable keeps retrying, and once the unit answers it reconnects and the unit comes back. Clearing _connectedTDAS and _ActiveDAS alone probably cannot prevent this, because the probe's connect callback fills them again. So I plan to give the probe a _disposed flag, check it after the retry sleep, and dispose every socket in the listener's finally block. While I am there, I will clear the lists under _ConnectedDASLock.

For tests, I will add a Slice unit (module 5M-01, memory=4000000) to the discovery test. It should assert that the module type is Slice, that storage is 4000000 and that the unit reports 2 bytes per sample clock. In the down/up test, I take the unit down, wait until it is removed, set TDASHostNames to an empty list, bring the unit up, and then assert that it stays absent. That negative check needs a fixed wait, so I use Thread.Sleep(3000), which means adding System.Threading.